The bill printing code in the oReports DOS partial class still refers to the old names: the BraraNo namespace, the SoldalixSys library, the SoldalixBill paper and the SoldalixError helper. The application and its support library now go by HisabGST and HisabSys. These bill builders need to compile and keep working under the new names, with printing behaviour left as it is.

This bill builder sits in Namespace BraraNo.oReports inside Partial Public Class DOS. It imports SoldalixSys, SoldalixSys.Reports and SoldalixSys.DataMaster. It sets up its tPgSettings with .Papers.SoldalixBill and an auto page number alignment of SoldalixSys.eAutoPgnoAlign.HeadCentre, and its Catch hands the exception to SoldalixError.clsCommon.ShowError. The library and the error module are being renamed to HisabSys, HisabBill and HisabError, and the root namespace becomes HisabGST. Old references would no longer resolve. DOS is also a partial class, so every part has to agree on the namespace, or the parts split into two separate classes.

I will rename only identifiers. The margins, the page-number switch, the DosTable constructor arguments and the show-error-and-swallow behaviour stay as they are. A global alias for the old names would be another route, but it would leave the old brand in the code. The sibling bill files need the same edit, including their fully qualified HisabSys references. User-facing strings such as "Soldalix EBA" in another bill probably still need a separate look. The test that matters is that the project builds and a bill previews on the HisabBill paper exactly as it did before.